Across the project's units, the TObject-style helper methods (ClassType, ClassParent, InheritsFrom and similar) are typed with an unreadable class-reference name, __na21253d601aa31a4612b438b, instead of TClass. Callers and readers cannot tell what these methods take or return. They should use the proper TClass type everywhere, consistently.

In u_MenuStack the static helpers ClassParent and InheritsFrom, and the instance method ClassType, declare __na21253d601aa31a4612b438b as their class-reference type. ClassParent and ClassType also carry it in their TAliasType return attribute. All three just forward to TObjectHelper, so the type only has to match what TObjectHelper expects. The right meaning is Delphi's TClass, which u_Main already spells as Borland.Delphi.__na21253d601aa31a4612b438b. I'll replace the name with TClass in the signatures and in the typeof inside the attributes. The method bodies stay as they are.

Changing one unit alone would leave the code inconsistent. The same replacement goes into u_QuadTree, u_Main, u_Sound, u_Physique, u_NetClient and other units. In u_Sound, u_Physique and u_NetClient, ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName also take the class reference as Self. I still need to check that TClass resolves in each namespace and that TObjectHelper's overloads accept it. A build of every unit, plus a check that ClassParent and InheritsFrom still return the same results, should catch any mismatch.